The UI tests launch the program in two separate ways: a MainWindow helper that starts it on the test repository, and a separate running-program harness used by the display tests. Each has its own thread, login and shutdown logic. Start the program in one shared way so the two copies stop drifting apart.

Right now MainWindow.Run connects nothing itself. Tests such as the default-document-properties one call TestRepository.Connect first, then Run. Run starts an STA thread, builds the app through StartTests with a hard-coded login (plus "-c" when no arguments are given), and polls a timer until BPManager's main form is visible. It then calls the callback and closes the form, which saves the settings. Tests.Display.RunningProgram already does the same login and startup and connects the repository itself. I'll let RunningProgram take extra arguments after the login, keeping "-c" as the default when there are none, so it can replace Run, and then delete Run.

In this test I replace Connect plus Run with a RunningProgram in a using block and put the body inside program.OnUI. The using block disposes the program, which should close the window the way Run's form.Close did. The using directives for Tests.Repository and Tests.Scanning become unneeded, and Tests.Display is needed instead. The options test also changes. It depends on settings being saved at shutdown and read back after RunningProgram.Restart, so it should still prove that a changed option survives a restart.